The alarm trip action names in our code, InstantEvent and LATCHED_ALARM, don't match the Cumulative and Consecutive terms users see for alarm modes. This makes defaults, preset profiles and device settings hard to check against what the product describes. Code and comments should use the user-facing terms.

GetAlarmTripAction returns the stored AlarmTripAction for CX400, or InstantEvent if it is null. For any unmatched family or field it also falls back to InstantEvent, and its summary comment says so. The preset profiles in the services class set InstantEvent as the single trip action for some profiles and LATCHED_ALARM for the high and low actions of others. The helper writes AlarmHysteresisLow and AlarmHysteresisHigh as 0 when a trip action is LATCHED_ALARM and 1 otherwise.

I'm renaming the enum members rather than adding new ones beside them. InstantEvent becomes Cumulative and LATCHED_ALARM becomes Consecutive, and every use is updated to match, including the fallback comment. Behaviour should stay the same only if the underlying integer values are unchanged, because presets cast them to int and saved profiles probably hold those numbers. I still need to check the enum definition and any display or localisation mapping. Tests should pin the CX400 null fallback to Cumulative and check that Consecutive produces hysteresis 0.